The WoW add-on syncing module only works on Windows. Its add-on and account folder locations under the WoW install are written with Windows separators, so on other platforms the module looks in, and watches, folders that do not exist. It should find and watch these folders on any platform.

WoWUtilities builds add-on and account locations from two fixed sub-paths, kWoWAddOnSubPath as "Interface\\AddOns\\" and kWoWAccountSubPath as "WTF\\Account\\". Off Windows, a backslash is just a character in a file name. Any path built from these constants then names a single odd folder instead of Interface/AddOns or WTF/Account, and the watchers set on those paths never fire. I want the module to run under the test harness the way the host runs it, with login and watchers, so these paths have to use the platform's separator.

I'll build both constants with Path.Combine from their parts rather than swapping in a literal forward slash, so Windows behaviour stays the same. One thing changes: the old strings ended in a separator and the new ones don't. I still need to check every use. A use that goes through Path.Combine is fine. A use that appends a file or folder name by plain string concatenation would lose its separator, and I'd have to change it to combine properly. A test should load the module, log in, and check that the add-on and account folders it works with and watches exist under the configured WoW install.